Some names in the vehicle respawn class are hard to read. A constructor parameter is called `ex`. The capture callback takes a bare `t` for the capturing team. A comment about the live-vehicle count refers to a magic "state-4" instead of the named dead state. Maintainers want these to say what they mean, with behaviour left unchanged.

`RespawnVehicleOrder` takes a `Respawnee` named `ex`, which suggests an exception or "existing" rather than the respawnee it stores in `resp`. `ControlingZoneWasCaptured` compares `capturingTeam` against a parameter `t`, so a reader has to infer that `t` is the team that took the zone. I am renaming them to `respawnee` and `byTeam`. That makes the condition `capturingTeam == byTeam && !working` read as intended.

In the counting code, the comment says "state-4 vehicles" are dropped. It should name `STATE_DEAD`, so it stays correct if the numbering moves. That constant probably equals 4, but I still need to confirm this before trusting the comment. I am leaving the method name's "Controling" spelling alone, because renaming the method would touch its callers. Parameter renames in C# only break callers that use named arguments, so I still need to search for `ex:` or `t:` at call sites. No logic changes, so existing behaviour tests should pass untouched and nothing new needs pinning.